When the mod is switched off through General/Enabled while a map filter chip is hiding some pin kind, the hidden pins stay hidden. The filter wrote into the game's own visible-icon-types array and leaves it that way. Turning the mod off should hand the minimap back to its normal state, so any pin kind the filter hid shows again. Otherwise players are left with pins that vanish for no visible reason.

The filter bar works by writing straight into Minimap's m_visibleIconTypes array, which it reaches through the Visible field ref. Each chip sets the entries for its pin types to show or hide, and the PinType.None entry is forced on when PovBridge is present. When the mod is disabled, the early-return branch hides the surround, turns off hints and the POV gear, and restores the vanilla marker pickers through VanillaHider. Nothing puts that array back, so whatever the chips last wrote stays in force and vanilla keeps hiding those pins.

I'll take a snapshot of the array the first time the filter touches it, meaning a clone taken in the apply routine while no snapshot is held yet. In the disabled branch I copy the snapshot back and clear it, so a later re-enable snapshots afresh. I copy it back only if both arrays exist and the lengths match, to keep the copy in bounds. If Build runs for a different Minimap instance than builtFor, the old snapshot belongs to another object, so I drop it there. Recomputing "all visible" instead would override any visibility the game had set on its own. The snapshot keeps that state as it was. The test should hide Icon0 with a chip, check that pin_root is empty, then set General/Enabled=false and check that the pin comes back.